When a custom web map source's URL pattern is set, the whole address is lowercased. Servers with case-sensitive paths or query values, such as an API key, then fail. Only the placeholder tokens should be normalized, and the rest of the address should keep its case.

Today CorrectPattern starts by lowercasing the entire value, so the later replacements can match "${" and "/x/" and the like regardless of how the user typed them. The cost is that every other character is lowercased too. A path like /Tiles/ or a query such as apiKey=AbC gets mangled, and any tile server that is case-sensitive rejects the requests.

Instead I lowercase only the tokens the replacements care about. One case covers x, y, z or zoom when they sit between brace, bracket or slash delimiters. The other covers the encoded %7B…%7D forms. I use a case-insensitive regex with lookbehind and lookahead, so the surrounding delimiters are left as they are and the existing Replace chain keeps working unchanged. That needs System.Text.RegularExpressions.

A test should set a mixed-case pattern with {Z}, [X] and ${y} and assert two things. The stored UrlPattern normalizes only the placeholders. GetTileUrl's AbsoluteUri keeps /Tiles/ and AbC intact.